When no Media Center application is hosted, so that Application.Current is null, calling GoToPage, GoBack or GoToUrl throws a null reference instead of quietly doing nothing. Unhosted use should leave navigation inert, and a failed GoToUrl should still write its URL to the protocol log.

Today each navigation helper reads Application.Current.session or Application.Current.MediaCenterEnvironment directly. The null checks that follow (t != null, session == null, mce != null) only help once Current itself exists. With no hosted application, the member access throws before any of those branches run. So GoToUrl never reaches its ToolsLib.LogStr("GoToUrl failed : " + url) fallback, and GoBack never reaches its Debug path. I guard Current inline in every spot and treat a null Current the same as a null session or environment. That keeps the existing fallbacks intact and avoids a separate early-return path. The same pattern appears in two classes, and in both of them the overloaded GoToPage also needs the guard.

The test runs in a process where Install.Launched() has set up a hosted application. To simulate the unhosted case, I clear the static field singleApplicationInstance by reflection and restore it in a finally block, so other tests are unaffected. The test should pin down three things. GoToPage (both overloads), GoBack and GoToUrl write nothing to the captured output. None of them throws. The protocol log under Install.Dir contains the "GoToUrl failed" line with the URL.